The target-mapping code no longer builds. Its calls to GetRowsWithTotal and ApplyContentStyles pass named arguments that those CommonFeatures methods no longer declare. The calls should compile again and keep the same behaviour: same range, same column, level 2 and the same total-row list.

After the link formulas are written back to the target column, this code collects the total rows of rgCustomer and applies the column styles to colTgt - 1. It passes every argument by name except rgCustomer in the GetRowsWithTotal call, which goes by position. GetRowsWithTotal now declares its parameters as rng and colIndexLevel, the latter defaulting to 0, so column0 no longer resolves. ApplyContentStyles probably had its parameters renamed in the same way, to target, common, rng, colIndex, colIndexLevel and rowsWithTotal. I still need to check its declaration.

I keep the named-argument style and only switch to the new names. Dropping to positional arguments would hide a mix-up between the two integer parameters, colIndex and colIndexLevel. The value 2 stays for both level arguments. colIndexLevel is not left to its default, because 0 would change which rows count as totals. rowsWithTotal is still passed by ref. Other callers of these two methods probably need the same renaming, so I will search for them. A build, plus a check that total rows still keep their styling in the target column, should confirm nothing moved.